The folder-entry builders that put together the control table's folder items use placeholder local names such as back1, item1 and item2. These names say nothing about what each variable holds, which makes the code hard to read and review. Each local should carry a name that tells what it is: the folder label, the icon image, the queue group name label. The same cleanup should happen in the sibling builder that uses the same layout, and behaviour must not change.

The method that returns an OzControlTableItem_C for the "Folders" section first calls createFolderLabel_WithQueueCount and stores the result in back1. That value then becomes RightPanelButton. Inside createFolderLabel_WithQueueCount, a horizontally stretched OzGPC_List is filled with an OzGPC_Image held in item1 and an OzGPC_QueueGroupNameLabel held in item2, and then it gets an OnClick init script. None of these names describe their content. I will rename back1 to folderLabel, item1 to iconImage and item2 to nameLabel, so each name matches the helper's name or the type being built.

This is a rename only. I am not restructuring the code, for example by inlining the constructors into the Add calls, because that would make the change harder to check. The order of the Add calls, the generic type arguments, the "5px" distance and the RightPanelContent choice based on queueList.Length stay as they are. Another builder with the same image-plus-label layout also uses item1 for its image, so I will rename that one to iconImage as well to keep the two consistent. All renamed variables are method locals, so no callers are affected. The output does not change, so no new test is needed. An existing check that the folder entry still shows the icon first, then the blue name label, would still be useful to run.